Mission execution logs are parsed wrongly in two ways. First, when a log line carries an event name the parser doesn't recognise, the line is accepted and its Type is left as whatever the previous line set. The previous value then gets recorded a second time. A Pitch followed by a Heading Mode line, for example, yields two pitch entries. Second, decimal numbers in the log use a point, but they are parsed with the machine's culture, so logs fail or misread on machines set to comma-decimal locales. Unknown events should be reported as unknown, and numbers should parse the same on any machine.

Today the parse method splits the line on ';'. Only a line with no ';' at all is marked LineType.Unknown and returns false. Anything else gets its time parsed, and then the switch on parts[1] runs. If the event name matches no case, the switch falls through to return true without touching this.Type. The caller probably looks at Type and the value fields to decide what to record. So after a "Pitch;1.5" line, an unlisted event such as "Heading Mode;Auto" looks to the caller like a second pitch reading of 1.5. The existing comment even documents this behaviour. I don't want to keep it: it quietly invents data.

The fix is a default branch in the switch that sets Type to Unknown and returns false. That matches how the no-';' case is already reported, so callers get one uniform signal for "nothing to use here". I considered clearing StringValue and DoubleValue and still returning true. But that keeps a stale Type and leaves every caller to guess, so reporting Unknown is cleaner. I should check that callers treat a false return from a well-formed but unlisted line as skip-and-continue, not as an error that aborts the whole log.

The second problem is culture. Every double.Parse here uses the current culture: Start Line and End Line values, ParseDoubleValue, latitude and longitude in ParseLoggedCapture, and the GPS week seconds and clock seconds in the GPS time parsing. The removed comment admits the log's decimal point has to match the machine's culture. The logs are written with '.', so all of these should pass CultureInfo.InvariantCulture, which needs a System.Globalization using. The ushort and byte parses of week numbers, hours and minutes hold integers only, so I can leave them alone. The base class BasicLogLineParser has its own double.Parse of GPS seconds in its time parsing. It needs the same invariant culture, or times would still break on comma locales.

A few edge cases are worth noting. Known events that index parts[2] and beyond still assume enough fields. That is unchanged, and I'm not widening the scope to cover it. An unlisted event now also leaves StringValue and DoubleValue from the previous line in place, but with Type Unknown and a false return they should be ignored.

The test should build a temporary mission folder. Its ExecutionLog has a Start Line, then "Pitch;1.5", then an unlisted "Heading Mode;Auto", then End Mission, plus a one-line ImageLog. It should then assert that the single logged line's Info.Pitch is exactly one value, 1.5, not two. A culture test running under a comma-decimal culture would also be useful, to pin down the invariant parsing.